The SMS tests insert their charge row by launching psql inline, with hand-escaped quoting and connection details repeated in place. A new login test for a suspended company also needs to run raw SQL. Tests need one shared, readable way to issue their own statement against the test database and fail on error.

Right now the SMS test setup builds a psql command line by hand. It points at the .run socket directory four levels above BaseDirectory, uses port 54329, and passes the INSERT into Company_SmsCharge through -c. Every double quote around identifiers needs both VB doubling and a backslash escape for the argument parser, which is hard to read and fragile. It then waits and asserts exit code 0. The login test for a suspended company needs the same thing for an UPDATE of CompanyStatus, and copying this block again would spread the escaping mess.

I'll move it into a shared Sql helper in TestSteps. The helper pipes the statement over redirected standard input instead of -c, so the caller writes only ordinary VB-doubled quotes. I'll add -v ON_ERROR_STOP=1 so a failing statement gives a nonzero exit, probably rather than psql quietly finishing its input. The process goes in a Using block. The SMS setup then shrinks to a single Sql call and keeps its static charged guard. The exit-code assertion is what ensures a bad statement fails the test.